The Dropbox sign-in page marks the user as signed in too early. As soon as the app gets a request token, it saves it in the settings under the same keys the signed-in check reads. So if the user leaves the page before authorizing, the next visit shows "logged in" with a token that can't back anything up.

The Dropbox callbacks also touch the browser control, the logged-in labels and the upload-error message box directly, and those callbacks may run off the UI thread.

Wanted: only a completed authorization counts as signed in, and every UI update from these callbacks is reliable.

Right now the GetTokenAsync success callback writes userToken.Secret and userToken.Token into settings["Secret"] and settings["Token"]. Its own comment admits these are the keys a later visit treats as proof of sign-in. A request token is only a step toward an access token, so a user who abandons the browser ends up "signed in" with nothing behind it. The fix is to stop writing settings there. The request token already goes into _client.UserLogin, which is all BuildAuthorizeUrl and the later exchange need. The settings should only be filled with the access token once the user has authorized, which is probably the code around settings["Token"] in the access-token callback. I need to confirm that path actually writes both keys before building the UserLogin from them. Otherwise a first-time authorization would throw on the missing keys.

The callbacks are asynchronous, and DropNet probably invokes them off the UI thread. Three places touch UI objects from inside them. The token callback attaches LoadCompleted and calls loginBrowser.Navigate. The access-token callback collapses loginBrowser and shows LoggedMSG and buttonLoggedMSG. The upload error handler calls MessageBox.Show. I'll wrap each of these in Deployment.Current.Dispatcher.BeginInvoke. I won't try to force the client to call back on the UI thread, because the library's threading isn't mine to control. Dispatching at the point of UI use is local and harmless if the callback already happens to be on the UI thread.

Building the URL and setting UserLogin stay outside the dispatch, since they don't touch controls. The upload success handler stays empty. A test should pin down that fetching a request token and then leaving the page leaves no Token or Secret in settings, so the next visit shows the login browser. It should also check that after authorizing, the settings hold the access token and the logged-in labels become visible.